The codebase is moving from the Galmelio naming to Inovar. The service, data-access, highlights, membership and core libraries now live under Inovar namespaces, for example InovarServices, InovarDal, InovarProfissionalDAL, InovarMais.Core and InovarMembership. This session-variables class still imports and fully qualifies the old Galmelio names, so it no longer lines up with the renamed libraries. It needs to refer to the Inovar equivalents so the web project builds and runs against them. Behaviour must stay exactly as it is today: academic-year loading, class configuration, and user and role setup.

Right now the Variaveis class in the Vars namespace imports GalmelioDestaques, GalmelioServices, GalmelioServices.EnsinoBasico and several GalmelioMais.Core namespaces. Its methods also spell out Galmelio types in full. They build GalmelioDal.DALIDENT.AnoLectivo to fill the session's academic-year fields. They create GalmelioProfissionalDAL.DAL.AnoLectivoService and AnoLectivo for the professional year. They get TurmaService, AnoLectivoService, ProfessorService and EFAService from GalmelioServices. They pass GalmelioMais.Core.Shared.AppItem values into DadosExtraTurmaLookup. They resolve the user ID through GalmelioMembership.GetUser.

The renamed libraries expose the same things under Inovar names. The other files in this rename already import InovarServices, InovarMais.Core.* and InovarDestaques. They also construct InovarProfissionalDAL.DAL services. So this file has to follow, or it will reference namespaces the rest of the solution no longer uses.

I could just change the Imports block and rely on short names. But the code deliberately fully qualifies many types, and short names risk ambiguity. EnsinoBasico.AnoLectivoService and the professional DAL's AnoLectivoService share a name. There is also the DALIDENT.AnoLectivo type next to the professional AnoLectivo. So I keep every qualified reference qualified and only swap the root prefix: GalmelioDal becomes InovarDal, GalmelioProfissionalDAL becomes InovarProfissionalDAL, GalmelioServices becomes InovarServices, GalmelioMais becomes InovarMais, GalmelioMembership becomes InovarMembership, and GalmelioDestaques becomes InovarDestaques. The nested paths after the prefix stay the same, for example DALIDENT.AnoLectivo, DataAcessFactorys.EFAFactory, EducacaoFormacaoAdultos.EFAService and Core.Shared.AppItem.ENSINO_BASICO/PROFISSIONAL. Nothing else changes: the same conditions, the same session fields and the same call arguments.

A few behaviours must survive the rename untouched. The professional-year loading only runs CarregaAnoLectivoProfissional when the session ID is 0. AnoLectivoTemDatas requires the start and end dates of all three terms. The EFA mediator lookup filters classes by IdDocenteMediador and keeps each ID once. The caller IP falls back to an empty string. CInt still throws on a non-numeric ProviderUserKey. I'm only retargeting the types these calls go through, so all of this should carry over as long as the Inovar types have the same members. The build should show whether they do.

Other files in the web project probably still mention Galmelio identifiers and need the same treatment. I should search the solution for the old prefix once this class compiles. Project references and any Web.config namespace or assembly entries probably need a look too, so the Inovar assemblies actually resolve.

As for testing, this is a pure rename, so the main check is that the project compiles with no Galmelio references left. Beyond that, a smoke test should sign in as a teacher. It should confirm the session gets the right academic year, professional year, class lists and director-of-class lists. It should also check that a Director or GestorDoSistema login still triggers VerificaTurmasSemDatas only when the year has all its term dates.